VectorMath2 still carries a nested cache class, DenseScaleSites<T0>. Its doc comment says it has the same shapes as VectorPairSites with three pairs, kept in separate fields so the caches stay apart. It probably has no users any more and is dead weight. The aim is to drop such leftover dynamic call-site holders and leave behaviour unchanged, so the helper classes stay lean and easier to follow.

DenseScaleSites<T0> declares three pairs of static call-site fields. Each pair is an ApplyWithLeftOperand site, a Func taking a T0 and an object, and a SetElement site, an Action on a dense1D<T0> with a uint index and an object value. Nothing in this file reads them, and I expect nothing elsewhere does either. I will search the project for ApplyWithLeftOperand7, 8 and 9 and for SetElement11, 12 and 13 before I delete the class. Since the members are only uninitialised static fields, removing the holder cannot change any runtime path once the search confirms no references. Merging its fields into VectorPairSites would keep state nobody uses, so I am deleting it outright. SegmentSites<T0> in the other meshing file looks like the same kind of orphan and goes in the same sweep.

This sits alongside a wider cleanup. Some files move from a namespace block to a using devDept.Meshing directive, and Tetramesh becomes a using static. The assembly gets an InternalsVisibleTo for devDept.Meshing.Tests. The build succeeding is the real check. Tests should still pin down that the dense vector scale and pair-add operations give the same results as before.